The audio filter classes in the AudioFilters namespace no longer match the enum member names they rely on. The code refers to the filtering flag as FilteringParam and to the planar float sample format as Fltp, and those names do not line up with the renamed members of AvOptionFlags and SampleFormats. This filter needs to use the current names so it builds again, with the same flag bits and the same planar-float pin formats as before. The stale using directives that go with the old names should be removed as well.

This filter builds its option flags as AvOptionFlags.AudioParam combined with AvOptionFlags.FilteringParam. Its single input pin and single output pin each declare SampleFormats.Fltp. The enums have been renamed, so these references have to move with them. The filtering flag is now AvOptionFlags.Filtering, and the sample formats use uppercase FFmpeg-style names: FLTP for planar float, and FLT for packed float in sibling filters. I'm changing only the identifiers. The filter should still advertise audio plus filtering flags and accept planar float only. Those pin lists must not turn into packed float by accident, because the negotiated format for the filter graph would then be wrong. I'm mapping Fltp to FLTP, not to FLT.

Three using directives look unused now that the renames are done: Options.Metadata, Features.Filters.Metadata and Options.Metadata.Utilities. I'm dropping them, but I still need to confirm the file compiles without them, since a type from one of those namespaces could be referenced further down. The sibling filters (afftfilt, afreqshift, agate, treble and others) get the same treatment. Some of them spell the flags as AV_OPT_FLAG_* or as Audio instead of AudioParam, and those all converge on AudioParam | Filtering. A useful test would assert that ConstFlags1 still equals the audio and filtering bits, and that the pin format arrays contain exactly FLTP.